In GameClient, the field that holds the NetPacketProcessor is called NetSerializer, which suggests it is a general serializer and not the object that registers packet types, dispatches subscriptions, writes outgoing packets and reads incoming ones. That makes the networking code harder to follow and easy to confuse with LiteNetLib's own serializer types. The field should be named after what it really is, with no change in how the client connects, sends or handles packets.

GameClient keeps a private NetPacketProcessor in a field named NetSerializer. That one instance does all the packet work. During setup it is created, given to Packet.Register, and subscribed with SubscribeReusable for ServerPlayers, ServerMap, ServerFrame and ServerEnd, routed to OnPlayersUpdate, OnMapReceive, OnFrameReceive and OnServerEnd. Serialize<T> uses it to write a packet into a new NetDataWriter, and OnNetworkReceive calls ReadAllPackets on it with the reader and peer. Its type and its role both describe a packet processor, so the name NetSerializer misleads. It also reads like a type name, since LiteNetLib has a NetSerializer class of its own.

I am going with a plain rename to PacketProcessor. It matches the type name without the Net prefix and matches the role the field plays. I considered wrapping the processor or moving it into another class, but the goal here is readability, so a rename keeps the change small and keeps behaviour unchanged. The field is private, so nothing outside this class can refer to it. That means every use is inside GameClient: the declaration, the setup block, Serialize<T> and OnNetworkReceive, and all of them must change together or the class will not compile. The method named Serialize<T> stays as it is, because it really does serialize. Packet.Register probably takes a NetPacketProcessor parameter, and a rename on the caller's side cannot affect it.

No runtime behaviour changes, so there is nothing new for a test to pin down beyond a clean build. An existing connect-and-exchange test, if the project has one, should still pass unchanged. A quick search for any leftover NetSerializer references in this file is the one check worth doing.